The private field that stores the first restored splitter distance is spelled m_intialSplitterDistance in several pane classes in Dravidor.Windows, and one comment repeats the misspelling. It should read "initial" everywhere, so the name is easy to search for and stays consistent across the panes.

Each of these pane classes keeps a private int that starts at -1. InitialiseSplitterDistance stores the first distance it receives in that field, leaves the field alone on later calls, and passes every distance on to m_splitContainer.TrySetSplitterDistance. The field is named m_intialSplitterDistance, and that typo is repeated in three classes and in one comment. A search for "initial" misses all of them. The behaviour is correct. Only the spelling is wrong.

I'll rename the field to m_initialSplitterDistance in its declaration, its comparison with -1 and its assignment in every class, and fix the comment that mentions it. The field is private, so no callers elsewhere can break. Every class that declares it still needs a search for other uses, for example in OnSplitterMoved, so that none stays misspelled and fails to compile. Behaviour does not change. The -1 sentinel, the first-value-wins check and the unconditional TrySetSplitterDistance call all stay the same. A clean build is enough to confirm the rename. If tests exist, they should still show that only the first restored distance is kept.